The pole (立杆) creation routine is hard to read because its names mislead. The document parameter carries an `m_` prefix, which makes it look like a class field. The family symbols for the pole and the pad are both called `wallStyle`, though neither is a wall. The height parameter is named as if it held a level. The converted pad point has a stuttering name, `DbDbInsertPt`. Sibling creators have the same problems. I want names that say what each value is, and I want placement behaviour to stay exactly the same.

`DoCreateSimGj` in the pole creator walks the entities of a component and places two things for each one. It places a pole family found under "立杆" at `InterPt`, and a pad family found under "垫板" at `DbInsertPt`. Both are column-type instances on the floor level. Each point is converted from millimetres to feet coordinate by coordinate. The pole's "立杆高度" parameter is set from `GetLgHeight()` when the family has it. After that, any secondary components are handed to `CreateSimComponentGj`. The logic is fine. The names are the problem.

The names look copied from a wall creator and never adjusted. Both the pole symbol and the pad symbol are `wallStyle`. They only compile because each lives in its own brace block. A reader skimming the pad block can easily think it reuses the pole's symbol. `pLevelPar` suggests a reference-level parameter, like the one in the beam creator, but here it holds the pole height. `LGDbInsertPt` mixes the pole prefix with "Db", which reads like "pad" in this file. `DbDbInsertPt` is the pad point after conversion, yet nothing in the name says feet. The `m_ReviteDoc` parameter uses a field prefix, so a reader may hunt for a member that is really just an argument.

I will rename only:
- the document parameter to `reviteDoc`
- the two symbols to `lgStyle` and `dbStyle`
- the converted points to `LGInsertPtFeet` and `DbInsertPtFeet`, so the unit is in the name
- the height parameter to `pLgHeightPar`

The code also invites a bigger refactor. The two blocks are nearly identical: find, activate, convert, place as a column. I could pull them into one helper that takes a family name and a point. I am holding off on that. The pole block also sets the height parameter, so the helper would need a callback or a return value, and this change should be reviewable as a pure rename. Merging them can come later, once the names make the duplication obvious.

Edge cases are mostly about scope and binding:
- If the class or its base has a field named `reviteDoc`, the new parameter would shadow it. I need to check the base class before settling on the name.
- Giving the two symbols distinct names removes the accidental reliance on block scoping. Nothing else changes there.
- The null checks on the symbols, the instance and the looked-up parameter must keep their exact form, so a missing family or parameter still skips silently.
- C# lets an override use different parameter names than the base. However, any caller passing the document by name binds to the declared parameter name of the type it calls through. I still need to search for named-argument calls.

The same rename runs through the sibling creators for beams (梁), horizontal bars (横杆) and embedded columns (暗柱). There I will rename the `DoCreateSimGj` parameter, the `LoadAnZhu_FamilyStyle` parameter and the matching XML doc `param` tags. The beam creator's `wallStyle` becomes `famStyle`. Every forwarded call must pass the new name, including `CreateSimMatGj` and `CreateSimComponentGj`. The base class declaration probably deserves the same parameter name so the overrides match it, and other creators not touched yet probably carry `m_ReviteDoc` too. Both still need a look.

Since behaviour must not change, a test should prove equivalence rather than anything new. For a component with one pole entity, running the creator should still give:
- one pole instance at the converted `InterPt`
- one pad instance at the converted `DbInsertPt`
- the pole height equal to `GetLgHeight()` converted to feet

If the pole family is missing, the pad should still be placed, and the reverse. Secondary components should still be forwarded once each. A clean build across all the renamed creators is the first check.